The upgrades screen manager is hard to read. Awake, the stage-button loop and the mouse-cursor update each store a value in a single-use local (menu width, background height, alpha, cursor X/Y) only to copy it into a struct field on the next line. The upgrade-tier unlock code also casts each ButtonDown value to Texture before assigning it to guiTexture.texture. I want this noise removed so the file reads plainly, with exactly the same behaviour: same sizes, same alpha values, same cursor offsets and same textures.

Right now Awake resizes three GUI textures: MainMenu_Background, Upgrade_Background and Upgrade_Color. For each dimension it reads Screen.width or Screen.height into a local such as menuWidth or backgroundHeight. It then reads the pixelInset Rect, sets width or height from that local and writes the Rect back. The stage loop does the same thing with a float alpha of 0.5f for reached stages and 0.25f for unreached ones before assigning color.a. The cursor code builds cursorX as Input.mousePosition.x + 8 and cursorY as Input.mousePosition.y + 2, then puts them into the inset. None of these locals is used a second time, so each is a step the reader has to follow for nothing.

The read-modify-write of pixelInset and color has to stay. Both are structs, so changing a field on the returned copy and never assigning it back would have no effect. I keep the fetch of the Rect or Color, the field assignment and the write-back. Only the scalar local goes, and its expression moves straight onto the field. The order of evaluation stays the same in practice: Screen.width and Input.mousePosition are read within the same frame, a line later than before.

I could also merge the width and height passes on the same object into one inset read, or cache the GameObject.Find results. That would be a real improvement, but it changes how many Find calls happen and how the code is shaped, and I want this pass to be purely cosmetic. So I leave the separate width and height blocks and the repeated Find calls as they are. I also keep the RuntimeServices.op_Addition string building for names like "Stage_" and "Life_L". Rewriting those is a separate change.

The (Texture) casts on ButtonDown are the other piece. The assignment compiles without an explicit cast only if ButtonDown on Upgrade_Itemes is already declared as Texture or as a subclass such as Texture2D. I still need to check that field's declaration before removing the cast. If it turns out to be typed as Object or left untyped, the cast has to stay. All seven stats get the same treatment: Life, Shield, Medical, MiniGun, RPG, CannonCount and Plane. The Plane check keeps its reversed <= comparison against ItemValue, along with the comment explaining it.

Edge cases are minimal because the values are unchanged. Both alpha literals stay float literals, so color.a gets exactly 0.5f or 0.25f. The cursor offsets stay +8 on x and +2 on y. The loop bounds, from 1 to the child count of Sages_Levels and from 1 to 3 for the tiers, stay unchanged. So does the Level_Number comparison that decides between enabled and disabled stages. The LoadData call at the end of Awake stays where it is.

Testing is a behavioural check rather than new logic. The project should compile cleanly, which confirms the ButtonDown type assumption. Opening the upgrades scene should show both backgrounds filling the screen, and Upgrade_Color should span the full width. Reached stages should appear at half alpha and be clickable, and later ones should appear at quarter alpha and not respond. Unlocked tiers should show their ButtonDown texture, and the custom cursor should track the mouse with the same offset as before.